The certificate views in EvreTix.Adm.Cert refer to FormSelectCert for the signing key's choice, but inside this namespace that name points to the register's certificate picker. Its constructors take a SelectMode and INN filters, not a sign state or SignInfo with a certificate table. Those calls should reach the signing key's choice, while the register's picker keeps working for its current callers.

Right now EvreTix.Adm.Cert.FormSelectCert derives from FormZBase. Its own constructors open a UCCertReest for a SelectMode, an INN filter and a position INN, then return CurRow or CurRows. The certificate views here also call FormSelectCert as though it were EvreTix.Doc.FormSelectCert, passing a DocSignState or SignInfo, a CERTIFDataTable and sometimes a transId. Within this namespace the short name resolves to the register picker, so those overloads don't exist and the calls don't line up. I could qualify every call site, but that spreads across the views. Instead I'll have the register class derive from the Doc dialog and add pass-through constructors for the three key-choice signatures. That way the views keep writing the same name.

This has consequences on both sides. The Doc class needs a protected parameterless constructor so the register's own constructors can build on it without the caller's table. It also needs to be partial so the chosen key can be exposed as a CertSKeyInfo. When one of the key-choice constructors is used, _Reest is never set, so CurRow and CurRows have to null-propagate. In the Doc class, SavePwd has to tolerate a null cbSavePwd when the dialog was built through the protected constructor. Tests should cover three things. The key-choice constructors should return CertSk and SavePwd as the Doc dialog does. A register-mode instance should report CurRow without throwing. CurRow and CurRows should come back null on a key-choice instance.